The pose-switching code in OutfitPose's LateUpdate is hard to read. It uses a negated null check, a vague name `flag` for the crouch test, and redundant parentheses around the ternaries. It should read clearly and behave exactly as it does today, matching the cleanup being done in the sibling cosmetic components.

Each frame, LateUpdate in OutfitPose skips its work when `avatar` is null. Otherwise it treats pose values 1 and 2 as crouching, using the unsigned-cast range test. From that it picks the `crouch` or `stand` mesh and the `crouchMaterial` or `standMaterial`, and assigns each only when it differs from the current shared one. The logic is fine; the problem is legibility. `!(avatar == null)` reads as a double negative, and `flag` says nothing about what it holds. I'll write `avatar != null` and rename the boolean to `crouching`. For UnityEngine.Object these two forms use the same overloaded equality, so destroyed-object handling does not change.

I'm keeping the `(uint)(currentPose - 1) <= 1u` test as it is rather than spelling out two comparisons. Its comment already explains it, and ClothSeam uses the same expression. The extra ternary parentheses go, matching ClothSeam. Nothing else needs to change. A test should confirm that poses 1 and 2 pick the crouch mesh and material, that other poses pick stand, and that a steady pose causes no extra writes.